In the per-person contributions report, the social contribution tax base (SzochoAlap) only counts the employer's own base. It leaves out the consolidated-income, apprentice and private-person bases. For an "Egyéb" fee settlement, the report shows the szocho amount but a missing or too-low base. The base should cover the same components as the amount so the two match.

The grouping currently builds SzochoAlap as the sum of SzocHoAdoAlap over the non-KIVA months. Szocho comes from OsszesitoSzamitas.Szocho, which adds up four parts: SzocHoOsszeg, the employer consolidated-income amount, the apprentice amount and the private-person amount. So the amount covers all four kinds while the base covers only one. For a settlement whose szocho falls under the other headings, such as a fee paid under Egyeb5, the base comes out as zero or partial. I'll add a matching SzochoAlap helper next to Szocho in OsszesitoSzamitas that sums SzocHoAdoAlap, SzochjMunkaltatoOsszevonandoAlap, SzochjMunkaltatoSzakmunkasTanuloAlap and SzochjMaganszemelyAlap. The report will then use it as a method group, the same way it uses Szocho. Keeping both definitions in one place stops them drifting apart, and other summaries can probably reuse it.

The KIVA filter has to stay as it is, because a KIVA month's base field holds the KIVA base. The test for the fee case should check Szocho and SzochoAlap together on the single report row, expecting 23400 and 180000.